In the catalog screen, the "Mine" and "Bought" list filters test an entry's kind against enum values with the same bare names as the lists. That makes the code hard to read. I want the own-design and bought-design kinds to read clearly as designs where the catalog filters and labels entries. Each enum value must keep exactly one name, and behaviour must not change.

Right now `CatalogScreen` filters `_entries` for the `Mine` list with `e.Kind == CatalogEntryKind.Mine`, and for the `Bought` list with `CatalogEntryKind.Bought`. The name label adds "(by maker)" only when the kind is `Bought` and `_client.FindBlueprint(entry.Key)?.Author` is non-null. Because the switch arm and the kind share a word, `Mine => ... Kind == CatalogEntryKind.Mine` reads like a tautology. Nothing at that point says these are designs.

I could add enum members such as `Design = Mine`. But then one value carries two names, which probably makes `ToString` and any name-based lookup ambiguous. Renaming the members outright would touch every use, including any code that depends on the current names, and that still needs a look. Instead I'll expose `Design` and `BoughtDesign` as static extension properties on `CatalogEntryKind` that return `Mine` and `Bought`, and use them at these two spots. This depends on the compiler supporting extension members, so the project's language version needs checking. Since the properties return the same values, the filtering and author labelling stay identical. A test should pin that the Mine list holds only own designs, the Bought list only bought ones, the maker suffix appears only for bought entries with a known author, and `Design == Mine` and `BoughtDesign == Bought`.